The generated test level spawns zombies every 3 seconds and each zombie hits for 10. That is harsher than we want. It should spawn every 5 seconds and hit for 5.

The level tests that depend on these numbers need to follow the new values. The speed test should also check an absolute distance, not only ratios. The game state dump should report the current time scale, so timing-related failures are easier to read.

In the scene builder, the spawner gets `BaseSpawnTime = 3` and the zombie AI gets `zombieDamage = 10`. I'm changing these to 5 and 5. Several `LevelTests` depend on them. The spawn-limit test waits 10 seconds and expects two zombies with `EnemyLimit` at 2. With a 5-second interval the second spawn probably lands near 10 seconds, so I'll wait 11 for some margin. After a kill it waits 3.1 seconds for the count to reach 2 again. That becomes 5.2, just past one new interval. The drain theory expects 10 normally and 5 with power-up 5. It becomes 5 and 2.5, still halved, which is why the second case needs a float.

The movement test only compares distances between zombie kinds and body counts. If the base speed drifted, every ratio would still hold. So I'll also assert that kind 3 covers about 2 units, checked to one decimal place, which ties the test to `BaseSpeed = 2`. Because timing now matters more, the `Show` dump in `Game` should print `Time.timeScale` alongside the scene and quality level.